The information window shows the selected channel and its frequency, but not the frequency band that the module's channels cover. It should show that band. Pressing Enter in the averaging-depth box should also reliably commit the typed depth when a real key press reaches the box.

The form now passes the module's number of channels to the information window, so the window can show the band next to the channel and frequency. The test should pin the exact text for the fixture module, "868.1 - 869.7 MHz", which is the band of its 16 channels. I check it right after the existing channel and frequency checks, on the same selection, so a wrong count or channel width shows up as a wrong band string.

The averaging test currently calls `toolStripTextBox_average_KeyPress` directly with '\r'. That skips the event wiring and the way the control actually receives Enter, which is probably not delivered as a KeyPress carrying '\r' on every platform. Enter is now also handled on KeyDown, so the test should raise `OnKeyDown` with `Keys.Enter` on the underlying text box. That exercises the real subscription rather than a method name. The loop's inputs stay as they are: "20", then "abc", "101" and "0". The test must still show that the invalid entries are rejected, that `averagingDepth` stays 20, and that the box shows 20 again.